Rebinding a key from the keyboard settings menu goes wrong when the menu list has its audio component but the scene holds no global audio UI. After a new key is captured, the mapping row should show the new key's name, and nothing should throw. Today, players in such scenes, and tests that build the menu alone, can hit errors during a rebind.

The menu audio helper's Hook subscribes nothing when no audio UI exists, and its comment says the handlers assume audUI is set. That assumption doesn't hold. HandleEnterSubmenu, HandleExitSubmenu and HandleItemValueModified call audUI directly, and the key mapping control probably reaches them through its own calls rather than through the hooked events. So with audUI null, the rebind flow probably dereferences null partway through, and the row's key text may never update. I'll make those three handlers use null-conditional calls, so a missing audio UI just plays nothing. I'll also reword the Hook comment to say that. The other option is to require global audio in every scene, or to stub it in tests, but that only hides the fragility.

The test should match the failing setup. It instantiates the keyboard settings screen prefab and attaches a UIMenuListAudio as _menuAudio with no global audio present. It then sets a menu with one UIKeyMappingItem, listens for a replacement, replaces the binding with Z, and stops listening, running frames in between. It should assert that _keyText reads "Z" and that EngineLoop logged no exceptions.